The check for whether this instance is already running gives up and reports false as soon as one process's main module can't be read, for example a process owned by another user or of a different bitness. It should skip that process and keep checking the rest. Separately, when the server can't be reached during connection setup, the client object should not be left open.

In the process loop, reading proc.MainModule.FileName can throw for processes owned by another user or of a different bitness. Today that exception leaves the foreach, and the whole call returns false. So one unreadable process hides a real match further down the list. I want a narrow try/catch around just that read, with continue on failure. That keeps the install-path comparison for every other process. A catch around the whole loop would still abandon the scan, so it doesn't help. A test should put an inaccessible process before a matching one and expect true.

The connection helper calls iface.IsClient() so that an unreachable or not yet started server throws early. When it does, the IiPaperWebServiceClient is dropped without being closed. I'll catch, call Abort() rather than Close(), since Close on a faulted channel can itself throw, and then rethrow. The caller's try block still sees the original exception.